Several places in this window's code cast values to int when they probably already are int: the Pos field of the free-curve device data, the elements of the data buffer, and the results of the USB word and long reads. These casts clutter the code, trigger redundant-cast warnings, and suggest a conversion that isn't happening. They should go, with no change in behaviour. The casts that do real conversions must stay.

In writeBlock, the position is written into the data buffer as (int)ds.DeviceDataArray[masterindex].Pos. In the read-back path, data[i * 2 + 0] and data[i * 2 + 1] are cast to int before being stored into Pos and Out. In the encoder read, the results of usb.ReadWordData and usb.ReadLongData are cast to int before being assigned to getDeviceValue. As far as I can tell, Pos, Out, the data elements, getDeviceValue and both USB read methods are already int. If so, each of these casts is an identity conversion. I still want to confirm those declared types before dropping anything, because if any of them is a wider or unsigned type, removing the cast either breaks the build or changes the conversion.

I am keeping the casts that do real work. outTmp is a uint built by OR-ing flag bits such as 0x40000000, so (int)outTmp is a real reinterpretation and has to stay when it goes into the buffer. Likewise, (uint)data[i * 2 + 1] on read-back lets the bit tests against 0x80000000 and the bit for OutValid work on the unsigned word. The comment says Out keeps the raw word with its flag bits, and that stays true.

Since the casts are identities, the generated code should not change. A round-trip test through writeBlock and the read-back is enough to pin this down. It should check that Pos survives, including negative values, and that Out keeps its top two bits while PosValid and OutValid decode correctly. A second check should confirm that word and long encoder reads give the same getDeviceValue as before.